Permission levels are stored as plain numbers (0 no access, 1 full access, 2 simulation), but this purchase-parts window still checks them against the old security-layer enum. It should compare against the shared stored values, so every window reads permissions the same way.

Right now the constructor minimizes the main window, and Window_Closed restores it, only when _AffectMain is true and _MainWindow.UserPermissions.ManagePurchaseParts is not Security.UserPermissionLevelsEnum.None. The comment says _AffectMain is always false here, so this is about keeping the code building and consistent, not about changing what the window does. The permission value is probably now held as an int that matches the stored 0/1/2 scheme, described by the new PermissionLevel enum in DataStructures. So I compare against (int)PermissionLevel.None rather than the old enum.

Both checks have to change together, so that minimize and restore stay paired. Level 2 (simulation) is not None, so it behaves like full access for this check. Other forms and the UserPermissions class probably still refer to the old enum and need the same update. A useful test sets _AffectMain to true and covers levels 0, 1 and 2.